The map code is hard to read and maintain. It is full of leftovers: timing variables that are set and never read, a desert rectangle that is built and thrown away, unused constants and a per-tile array in the draw routine, and local copies of the shared random generator. Short names such as x2, y3, zoom, mul and orgin hide what the values mean. I want the map generation and drawing cleaned up so the code says what it does. Generated maps and what appears on screen must stay exactly the same, including results from the same seed.

Many methods on the map begin with `Random r = random;` and then draw every number through `r`, apart from the forest routine's food type pick: addDeserts, the forest routine, addRiver, pickTile and pickTileNotOfColor. It is only a second reference to the same generator. Generation also records DateTime.Now into start/end and startTime/endTime pairs that nothing reads. addDeserts builds a `desertArea` Rectangle and drops it. draw() allocates `bool[] drawn` of width*height on every frame and computes largeTileSize, mediumLargeTIleSize, firstLoopDone and the RD_90/180/270 radians, none of which it uses. These are dead locals that make each method look as if it does more than it does.

The renaming matters more than the deletions. In addRiver the walker position is x2/y2 and the previous position is x3/y3. That pairing is exactly what the rejection test depends on: a river tile next to the new spot rejects the step unless it shares a row or column with the previous spot. I will rename them riverX/riverY and lastX/lastY. The existing "last coords" comment can then go, and the "facing upp" typo gets fixed. In draw(), `zoom` is really zoom times tileSize, so I will call it scaledTileSize. I will use the same name for `mul` in the diagonal drawing so both routines match. The run-length variables become runColourInt and runColour. `orgin` is passed as the scale argument to spriteBatch.Draw, not as an origin, so it becomes runScale. I also drop the `chosenColour` copy.

I chose renaming and removal rather than restructuring, such as pulling the river walk or the run flush into helpers. The point is clarity with zero behavioural risk, and the comments already explain the odd parts. Those include the blue seed colour that makes each row's first rectangle start one tile left, and the fact that a rejected river step still counts towards river.range. That behaviour stays exactly as it is.

Edge cases are about preserving the random sequence and the arithmetic. Replacing `r.Next` with `random.Next` calls the same instance in the same order, so a seeded map comes out the same. Dropping the desert Rectangle removes no random calls. The one spot that needs care is the `(float)startX / tileSize` cast in the visible-range code. startX is probably already a float there, and Math.Round on a plain int would not pick an overload cleanly. If so, the cast does nothing and the division stays floating point. I will confirm the declaration before removing it, because an integer division would shift drawStartX and drawStartY.

Nothing outside this file should need changing. All the renamed variables and removed locals are method-local, and no signature changes. I still need to look for any use of the `Random r` pattern elsewhere, in case someone expects these methods to take a different generator. I should also check that the run scale keeps `tileSize * Bias.camera.zoom` as its second term, which equals scaledTileSize, so each drawn run width is count + 1 tiles as before.

For testing, the key property is determinism. Generating a map from a fixed seed before and after should give identical tiles, lakes, rivers, forests and deserts. The draw pass should issue the same sequence of spriteBatch.Draw calls, with the same positions, colours and scales, for a fixed camera position and zoom. A check on the visible tile range at a non-integer camera offset would confirm the cast removal did not change rounding.